The archive controller can temporarily unlock an archived school year, but an administrator cannot issue an unlock token from a user's request code. Configured archive admins need a way to turn a request code into a time-limited token. Everyone else must be refused.

The controller already handles unlocking with a token, but nothing issues one. I'm adding an admin-only POST endpoint under the archive routes, guarded by RenvodorAuthorize. Inside it I read the Benutzer from HttpContext.Items["User"]. I check the user name against the configured admin list through a new IsArchiveAdmin on ArchiveService, which wraps AdminUsersConfiguration. A missing user or a non-admin is logged and gets a 403. I do it this way rather than with a role attribute because admins are listed in configuration, not stored as roles.

The request code goes through ArchiveService.ParseUnlockRequestCode. If it yields no year id, I return a 400 with a German error message. Otherwise GenerateUnlockToken receives the id and ValidDays, and the response carries the token plus an expiry of UtcNow plus ValidDays. Tests should cover a configured admin email, a non-admin getting 403, and a malformed code getting 400.